The performance scan form still refers to an application state of Stopped when the user cancels a scan, and to a frequency value named Not_Frequency_Use in the crapware listing filter. The shared enums now name the cancelling state Stopping and the low-usage frequency Rarely, so the form no longer matches them. Cancelling a scan should put the manager into its stopping phase so its own stopping and stopped events finish the reset. Late scan events should be ignored during that phase, and the listing filter should behave as it did before.

Right now btnCancelScan_Click sets scanManager.ApplicationState to Stopped and shows "Cancelling...". Four handlers return early when they see that value: manager_OnProcessSystemFound, manager_OnFullScan after it calls UnInitialize, manager_OnEndScanProcess and manager_OnBeginScanProcess. The filter in manager_OnEndScanProcess lists a process only when all four conditions hold: TotalInsFootPSize at least 500, MemoryUsageInMB at least 50, Frequency at most FrequencyOfUse.Not_Frequency_Use, and Calification.Crapware at least 50. These names no longer match the shared enums.

The cancel comment says the manager's stopping and stopped events finish the reset. So the form should not jump straight to the final state. It should request the intermediate Stopping state and let the manager move on from there. Every handler guard has to test the same value the button sets. If the button sets one value and the guards check another, cancelling would stop nothing and the UI would keep filling after the user cancelled. So I change the assignment and all four guards to Stopping together. I also drop the Enums. prefix so every reference matches the unqualified form the button already uses. I am keeping the design where cancel only flips the state, not adding a separate cancel flag. The comments already describe that design and the manager already raises the events that rely on it.

The ordering in manager_OnFullScan stays as it is. UnInitialize runs before the state check, so the Initialize in bwExeScanner_DoWork is still paired on a cancelled scan. The comments that mention Stopped get updated to Stopping so they match the code. One edge case needs a look. Once the manager's stopped event moves the state past Stopping, the guards no longer match. I need to check in the manager whether any scan events can still arrive after that point, or whether the reset already prevents them.

For the filter, I replace FrequencyOfUse.Not_Frequency_Use with Frequency.Rarely and update the comment. The test is a less-than-or-equal comparison, so it depends on the underlying order of the enum members. Before relying on it I have to confirm that Rarely holds the same position relative to the other frequency values that Not_Frequency_Use did. Otherwise the set of listed processes changes quietly. The numeric thresholds of 500, 50 MB and 50 crapware stay unchanged.

A test should check that cancelling leaves the manager in Stopping. It should check that begin, end, system-process and full-scan events raised in that state produce no status text and no list entries, and that UnInitialize still runs on a cancelled full scan. For the filter, a process that meets the disk, memory and crapware thresholds should be listed at frequency Rarely or lower and excluded at the next higher frequency.